The filter helper class in the CymeVik.Business.DataSetNS.Filters namespace stops compiling, or risks binding to the wrong target, as more data-access code is added. Its calls go through partial names like Data.Dao.FilterDAO and Data.Facade.FilterFacade, which the compiler resolves against the enclosing namespaces, and a closer match named Data can hijack them. Every filter operation (list, select, update, delete, copy) should keep calling the same data-layer methods as before, with no change in behaviour, however the surrounding namespaces grow.

Each static method in this class passes straight through to the data layer. SelectAllInProjectListData, SelectListForOutputInterval, DeleteFilter and Copy call FilterDAO. SelectData and UpdateData call FilterFacade. All of them write the target as Data.Dao.… or Data.Facade.…. Because the class sits in CymeVik.Business.DataSetNS.Filters, C# looks for Data from the innermost namespace outward. It only reaches CymeVik.Data after checking the Filters, DataSetNS and Business levels. The data layer is growing, with new DAOs such as EncounterDAO and ProjectDAO and more facade use. It is probably only a matter of time before some namespace or type called Data appears closer in, and then these references either fail to resolve or bind to the wrong thing. Whether such a name already exists still needs a look.

I want these calls to name CymeVik.Data.Dao and CymeVik.Data.Facade in full. There are other options. A using directive for CymeVik.Data.Dao, plus a bare FilterDAO, is what the ReportTemplates code does, but a bare name could also collide if a similarly named type turns up in Business. The global:: prefix would also work, but the project doesn't seem to use it. Fully qualifying removes the ambiguity and stays readable, and it only touches the call sites in this file. It does not touch its using list. SetDisplayWhereClauseOnFilterDataSet and the return types stay as they are.

The arguments and return values are unchanged, so no runtime behaviour moves. The real check is that the solution builds cleanly. Other Business classes that use the same partial Data.… form probably need the same treatment, so I should search for them. Any existing filter list, select, update, delete or copy tests should pass untouched.